The subtitle display-setting reader holds each node's language key in a one-letter local named `l`. That name is hard to tell apart from `1` or `I`, and it doesn't say what it holds. It should have a readable, descriptive name, with no change in behaviour.

The loop over displaySettingNodeList keeps each node's language key in a local called `l`. The key is read from the node's Lang attribute and lower-cased, so "EN" and "en" become one key. It is reset to empty for each node, and it is passed to config.Add together with an SRTConfigElement carrying the font size. A single `l` looks too much like `1` and carries no meaning. This is a pure rename to `lang`, the same kind of cleanup going on elsewhere in the project, where names like f1/f2, nodeList2 and anothers are being replaced.

I'm renaming only and leaving the logic alone. A node missing its Lang attribute still throws and is skipped without logging. A repeated key still makes Add throw and fails the whole read. The result is still true only if at least one DisplaySetting node produced an entry. I need to update every use of the variable: the declaration, the reset, the assignment and the Add call. Existing tests should pass unchanged. A quick check that mixed-case Lang values end up as the same lower-case key would confirm that nothing moved.